Across the WAPI wrapper classes, every native call checks its outcome by comparing `response.iCode` against a bare literal `0`. The success value should be stated once, by name, and every call site should use it. That makes the intent readable, and a change to the success code then happens in one place rather than being hunted down file by file.

Today each wrapper in this file follows the same shape. It calls a native function such as `SetActivityAttributes` or `GetActivityAttributes` with a `ref response`. It then throws `Exception.WAPIException(response.iCode, response.sMsg)` when `response.iCode != 0`. The shared helper `AddActivities` and the trailing check at the end of the switch-based method do the same. The literal `0` is repeated everywhere and says nothing about what it means. The other WAPI classes (session init/end, users, data types, applications, workflows, folders) carry identical copies, so the convention only lives implicitly in more than a dozen places.

I'll refer to a named constant, `WAPI.iNO_ERROR`, at every check. I'm not wrapping the check in a helper method, because the throw sites differ: some pass `response`, some pass code and message. Each site should stay exactly as it is apart from the comparand. The constant must equal 0, or behavior changes silently, and it should probably be `const` so it compiles to the same comparison. Its declaration on the `WAPI` class still needs a look. I'll update every file in the same sweep so nothing keeps the literal. A test should confirm that a zero code still passes through to `Parse`, and that a nonzero code still throws with the original code and message.